The helper that sends values back to JavaScript callbacks in the WebView2 browser code has a misspelled public name, "InvokeCallack", and its template field is misspelled too. The names should be spelled correctly, so the API reads properly and is easy to find by search.

Right now WV2JavascriptCall exposes three static InvokeCallack overloads, for string, bool and int. Each one formats _JSTempalte_InvokeCallback with a callback id and a value, then runs the result through ExecuteScriptAsync. The three InvokeJavascriptCallback wrappers on the browser provider, and the RespondQuery overloads, all call these misspelled overloads. The template field is also used by RespondCommandSuccess and RespondFailed. The fix is a plain rename to InvokeCallback and _JSTemplate_InvokeCallback. I don't add aliases or keep the old name as an obsolete forwarder, because the overloads look like an internal helper and not an external contract.

Because these methods are public static, other callers beyond the provider wrappers and RespondQuery may exist, so I still need to search the project for InvokeCallack before building. The behaviour must not change. The generated script text, the string encoding, and the bool and int formatting all stay the same. A test should check that each overload still produces the same invokeCallback script for a given id and value.